Reversing a road produces segments that do not join up. Each segment gets flipped, but the segments stay in their original order, so the reversed road jumps around instead of running continuously from the old end back to the old start. Traversal over a reversed road needs a connected chain.

Road.CloneReverse currently walks Segments in their stored order and adds seg.CloneReverse() for each. Each copy has its own endpoints swapped, but the list keeps the original order. So the first reversed segment runs from the first original segment's end to its start, and the next one begins somewhere else. The doc comment says this too: "added in the same order as the originals". The fix is to iterate Segments in reverse, using LINQ's Reverse() for a copy rather than mutating the list in place, and to add the System.Linq import. The doc comment should then say that segments are added last to first.

The test I plan uses the first road of the TIntersection sample, which should have three segments. It checks that the reversed road also has three segments. It checks that the reversed road's first Coord1 matches the original's last Coord2, within a small tolerance. It also checks that every reversed segment's Coord2 meets the next segment's Coord1.